The test comments begin with labels like "Job 22:" and "Job 21:", which point at a numbering the code itself does not explain. Readers want each test's comment to say plainly what behaviour it covers, with no unexplained job numbers.

Two test comments here open with a job number: "Job 22" on the test of a Pacu Wi-Fi adapter plugged into USB, and "Job 21" on the handset that restarts after its firmware update. The number adds nothing a reader can use. It refers to a list that probably lives outside the codebase, and it will drift out of date. The sentences after the prefix already describe the behaviour, so I only need to drop the prefix and capitalise the first word. Rewording or restructuring the comments is not needed, and I am not touching the test bodies or assertions.

The same cleanup has to cover the sibling test file, where comments say "Job 1", "Jobs 3-6", "Jobs 20 and 23" and similar. In the "Jobs 3-6" case, removing the prefix leaves a fragment, so that sentence needs a small rewording to "On a fresh install, ...". Since only comments change, no new test is needed. The existing tests should still pass unchanged.